The level test suite has no coverage of the in-game info screen. Opening info should show the current objective and side-objective, an items heading, the fire-flame count, and icons only for items the player owns. It should bring up the pad background and X button, push the on-screen button strip back, and freeze the player so held movement does nothing. Hiding info should clear all of this and give control back. Without a test, any regression in the pause/info overlay goes unnoticed.

I want a test next to the existing level tests that drives the info overlay end to end. The tests already build a level with an inventory through Play, send messages through game.SendMessage, step with Host.Frame, and read state through Txt, Z, Icons, Hold and Find. So I only need a new case. Using the Sewer level with one each of KeySewer, Boots, HandMap and FireFlameUp covers a key item, a plain item, the map and the flame counter. The expected strings are "Leave the sewerage." and "Find the special weapon in the secret lab.", and the flame text is "x2". I expect "x2" from one FireFlameUp, so it is probably a base value plus one, but I still need to confirm that in the inventory code.

The visibility check goes by Z depth. Shown elements sit at 0, and hidden icons, PadBG and ButtonX sit at -20. UI-Buttons goes to -20.31 while info is open and comes back to -0.31, matching the earlier test's value. The icon check must confirm that exactly IconBoots, IconFire, IconMap and IconKeyS are at 0, in Icons order, so unowned icons staying hidden is pinned down too.

For input locking, I record the CyberGargoyle x position, hold RightActivated for 10 frames while info is open, and expect no movement. After HideInfoText, every text must be empty and every icon, PadBG and ButtonX back at -20. The same hold should then move the player right. I also assert Host.Errors is empty.